The registration and account page no longer builds against the current shared page and UI types, and this blocks the whole app build. Several calls on that page use argument names that the current signatures do not accept. Its button commands also fail to resolve to a single Command constructor. Callers that open the page without extra parameters have to pass an empty value for them. The page should compile again and behave as before: a new-user form without pull-to-refresh, and an account view with it, with working Save/Create and Logout buttons. Callers should be able to leave out the extra parameters.

Today the registration page builds its PageBase with a named `hasCardOverlay:` argument and calls PreparePanel with a named `hasRefreshControl:`, passing false for a new user and true for the account view. Other pages call the same members with different names in the same positions. One passes `scrollable:` to PageBase, and another passes `applyContentSizeByPading:` to PreparePanel. The names clearly do not agree across callers, so at least some of them fail to bind to the real parameter names. Those calls do not compile.

I could chase down the exact current parameter name for each member and rename the arguments. Passing the values positionally is more robust, though, because it stops depending on names that evidently drift between callers. The sibling pages are being handled the same way. The risk is order: a positional bool binds to whatever bool sits second. I still need to confirm in PageBase and PreparePanel that the second parameter is the card-overlay flag and the refresh-control flag respectively. I must keep the values exactly as they are: true for PageBase in both constructors, false for PreparePanel in the new-user path, and true in the account path.

The button commands use `new Command(delegate { ... })`. An anonymous method with no parameter list converts to both `Action` and `Action<object>`, so the Command constructor overload is ambiguous. Writing `() =>` selects the parameterless overload without changing what runs. LogoutButtonClicked and RegisterButtonClicked are still called with `this` and null.

The constructor's `additionalParameters` gets a null default, which matches the optional trailing parameters going onto FurnitureObvaDex, MenuTabsElement and PageManager.CreatePageElement. The constructor body that reads `additionalParameters` still needs a look. Anything that indexes or enumerates it must tolerate null, or callers that omit it will crash at runtime instead of failing to compile. I also bring in the WelvaVan.DataObjects.Mail namespace, since this page probably works with the mail request types the new service client exposes. I should check that no type name there clashes with one from the account namespace.

A test should first pin down that the project compiles. After that it should check that a new-user page shows the Create button and no refresh control, and that the account page shows Save and supports refresh. Tapping Save/Create must reach RegisterButtonClicked, and Logout must reach LogoutButtonClicked. Constructing the page without `additionalParameters` must not throw.